Dragging a pipe accessory from the accessory tool box onto a drawn pipe is always refused. A ball valve, shut-off valve or page break never gets a drop effect, even when it is right over an auto-drawn pipe. The drop guide should allow valves on any pipe and a page break only on the pipe from the outdoor unit to a branch. It should still refuse every drop beside the pipes.

The drop guide checks the dragged kind against ObjectTypeKeys members named PageBreakS, HeaderJointLine, HeaderJointTubeChange and CompIn3. Today these are plain implicit members, so their numbers never equal the kinds the tool box actually places: PageBreak, エンドキャップ, ボールバルブ and シャットオフバルブ. The check never matches. I will make each name an alias of its placed kind rather than rename the guide's checks, which leaves the guide code alone. Because the enum counts up implicitly, aliasing a member renumbers everything after it. So I pin the next member of each group: ContinueLine to 60, HeatSourceIDU to 77 and Refrigerant to 91. These should be the numbers they have now, and I still need to check them, since other code or saved data probably relies on them. The enum summary should record why these names carry borrowed values.

The guide also looks for pipe shapes using LineType set to 線分. Auto-drawn pipes are right-angle polylines, so that search probably finds nothing under the cursor. I will relax it to SdoShapeTypes.None. A test should auto-pipe one outdoor unit and two indoor units. It should then check that both valves get Move on a pipe and None beside it. A page break should get Move only on the outdoor-unit pipe.